PointLiesInLineSegment gives the wrong answer when the segment runs parallel to an axis: a point halfway along a segment on the X axis is rejected. MakeRationalIndices also fails on the zero vector. Both cases come up often in lattice and geometry code. Both should behave correctly, and tests should cover them.

Today PointLiesInLineSegment divides PA by AB component by component. When AB has a zero component, that axis gives NaN (0/0) or Infinity. A NaN passes the range check but fails the equality check that follows, so a point that really lies on an axis-aligned segment is reported as off it. The fix is to take the fraction from the first axis along which AB is nonzero. For each axis where AB is zero, that component becomes the fraction if PA is also zero there, and NaN otherwise. That way (1,0,0) on the segment (0,0,0)–(2,0,0) is accepted and (1,1,0) is rejected. I prefer this to loosening the comparisons, because loosening them would let off-line points through.

MakeRationalIndices has a matching problem. For an all-zero vector, its final branch divides by Math.Abs of a zero component, and the integer division throws. Guarding that branch on wnZerosNo == 0 leaves the vector at zero. The test should pin both segment cases, and it should check that the zero vector's ToString is "0.000, 0.000, 0.000".